The per-device counters that track open online windows are fixed at twenty slots, but counters are indexed by the selected-file enum values. Any window kind whose value is twenty or more throws IndexOutOfRangeException when its window is opened or closed. This hits the PLA404 family hardest, since its window kinds run past twenty. Each device should get exactly one counter per window kind, and should keep getting one as kinds are added later, so that opening any online page never crashes. Re-adding a known device must still keep its existing counts.

Today each of the three `AddDevice` methods puts a device into its static `_devices` dictionary with `new int[20]`, unless the GUID is already there. `SetListOfOnlineFiles` then increments or decrements the slot at the numeric value of the chosen enum member. It builds the open-window list by looping over `_devices[guid].Length` and keeping the slots with a count above zero. The comments even warn that every stored index must stay below 20. That holds only as long as nobody adds enum members, and the PLA404 kinds break it. `Pla404SelectedOnlineFile` runs from `Null` through `PLA404_IECBRW`, which is 23 members with default numbering, so its top indices are 20, 21 and 22.

I size each array from the enum itself with `Enum.GetValues(...).Length`. The two families counting by `Pla44SelectedOnlineFile` use that enum, and the PLA404 family uses its own slot enum. The array then grows whenever a member is added, and there is no second number to keep in step. I could raise the literal to something like 32, but that only moves the same trap further out. Replacing the array with a dictionary keyed by enum would reshape `SetListOfOnlineFiles` far more than this needs. The reading loop already runs on `.Length`, so it follows the new size without changes. `System` has to be imported for `Enum`.

One edge case matters. The member count equals the largest value plus one only when the members are numbered from zero with no gaps. `Pla404SelectedOnlineFile` qualifies. `Pla44SelectedOnlineFile` probably does too, but I still need to check it for explicit values. Devices registered earlier in the process keep their existing arrays, since a known key returns early. The dictionaries are static, so every array is created at the new size anyway. The doc comments that say "twenty" or "below 20" have to be reworded to describe one counter per enum value.

A test should register a PLA404 device and open and close the page that maps to the highest slot (22) without an exception. It should check that the window appears in the returned list while its count is above zero and disappears once the count drops back to zero. It should also confirm that calling `AddDevice` again keeps the counts, and repeat the check for the highest `Pla44SelectedOnlineFile` member.